When a save in the admin controllers fails, users are left guessing. An exception, such as a network failure or bad JSON, drops them on the Index view with no message, and their typed input is lost. A refused user update quietly returns to the same Update page, so it looks the same as a success. Separately, one create action sends the record to the API without the current user set as its creator. Failures should keep users where they were, keep their input, and tell them why. The creator should always be recorded.

Several actions in this controller share one pattern: a bare `catch` that returns `View("Index")`. That throws away the posted model and the exception text, and renders a page unrelated to the form. In the create action, `collection.created_by = userId` runs inside the `using` block, after `JsonConvert.SerializeObject(collection)` has already built the JSON. So the value never reaches the API, and moving the assignment ahead of serialization fixes it. In the Users update action, the non-success branch redirects to Update just as the success branch does, and the API's reason is lost.

For the form-posting actions I want to re-render the same form with `collection` and add a model-level error with `ModelState.AddModelError(string.Empty, "Error: " + ex.Message)`. That keeps what the user typed, and the form's validation summary can show the error. The update action redirects rather than rendering, so ModelState won't survive the round trip. There I put the message in TempData instead. On a refusal it is the deserialized `ResponseMessage.message`, read null-safely because the body may be empty. On an exception it is the exception text, and the action still redirects to the Users index as before. If the refusal body isn't valid JSON, deserializing it throws and lands in that catch, which is acceptable. For the switch action, a plain `View()` on exception matches what a refused switch already returns, so both failures share one page.

The other controllers are moving to the same TempData key, so the target views probably need to render it. I still need to check that the Update and Users index views show it. Tests should check three things. First, an exception on a create or edit post returns the form view with the posted model and a model error. Second, a refused user update sets the API's message before redirecting. Third, the serialized create payload carries `created_by`.